The window Style values across LorreZo.Control are inconsistent. Some use invented names such as WINDOW_HAS_CAPTION, WINDOW_FIXED_TO_RIGHT and THICK_BORDER, and others use different enum types. The PDA barcode print window and its siblings should declare their chrome with the standard Win32 style flags instead, so every window reads the same way.

StockBarcodePrintServiceWindow builds its style from custom flags: WINDOW_HAS_MAXINMIZE_BUTTON (the spelling is unclear), WINDOW_HAS_MINIMIZE_BUTTON, WINDOW_HAS_CAPTION, WINDOW_HAS_SIZEBAR, WINDOW_HAS_SHADOW, WINDOW_TITLEBAR_LEFT and WINDOW_FIXED_TO_RIGHT. Other windows mix WS.*, WindowStyles.*, THICK_BORDER and EX_NEW_WINDOW. I am settling on Style.WS_* everywhere. For the barcode window, the parts that map directly onto Win32 are the caption and the minimize and maximize buttons, so I express it as WS_CAPTION | WS_MINIMIZEBOX | WS_MAXIMIZEBOX. Shadow, title-bar position and right docking have no plain WS_* counterpart, so they drop out. The sizebar flag is not carried over to WS_THICKFRAME either, so this window should probably no longer resize from its border.

The sibling windows need the same sweep, with WS_THICK_FRAME renamed to WS_THICKFRAME and WS_SIZEBOX mapped to WS_THICKFRAME. The Style enum must really define every WS_* name used. Whether min/max boxes behave without WS_SYSMENU still needs a look. A check should build, open this window, and confirm the caption and min/max buttons.